The "Starterliste einlesen" dialog only offers and selects `*.wsx` starter-exchange files. Packages that come with a `.wss` extension are hidden, so users cannot pick them without switching the filter manually. The dialog should list both `.wss` and `.wsx` files so these packages can be imported normally.

In ImportW1800SubmissionPackages the OpenFileDialog filter is set to "W-Starteraustausch (*.wsx)|*.wsx". Only that extension is offered, even though `.wss` files are also W starter-exchange packages. Multiselect is on and the loop walks open.FileNames, so the rest of the import should not care which extension a file has. I still need to check that the per-file reading code does not branch on or reject `.wss` by extension. If it does, widening the dialog alone would only move the rejection into the `rejected` count.

I would rather keep a single filter entry listing both patterns, "*.wss;*.wsx", than add a second filter line. That way one multiselect pass can pick a mix of both kinds, and the label shows both extensions. The title and the counters stay as they are. Dialog filters are hard to unit test, so the useful test is that the package reader accepts a `.wss` file the same way it accepts `.wsx`.